PhaseNoiseData cannot currently be given custom construction or disposal logic. Its constructor from a native pointer and its public Dispose are fixed in this one file. I want that behaviour supplied from separate hand-written code for the same class, with ownership and cleanup semantics unchanged for callers.

Right now PhaseNoiseData holds swigCPtr and swigCMemOwn. The internal constructor takes an IntPtr and an ownership flag. The finalizer calls Dispose(false), and the public Dispose calls Dispose(true) and then GC.SuppressFinalize. I plan to make the class partial and take the constructor and public Dispose out of this file, so another part of the class can define them. If I leave them here, a second definition would be a duplicate-member error. A subclass overriding the virtual Dispose(bool) would not help, because callers probably construct PhaseNoiseData directly through the internal constructor.

The other part must live in namespace ElriVik.TimeTagger. It must keep the (IntPtr, bool) constructor signature, since callers likely rely on it, and it must implement Dispose, or IDisposable goes unmet. The finalizer stays here. Tests should check that the native object is released exactly once, that a second Dispose does nothing, and that non-owning instances never free native memory.